Two problems show up after a sweep. The empty-folder trim leaves a parent folder behind after it removes that folder's last empty child: for modules/e1/e2, e2 goes but e1 stays. The check for another running copy also gives the wrong answer under Mono on Unix. Nested empty folders should all go, bottom-up, and the single-instance check should count only copies of this program.

IsDirEmptyCheck first walks the subfolders and trims any that are empty. It then decides whether CheckMe itself is empty from File_Count and Folder_Count. Those counts belong to the folder object read before the children were removed, so a parent whose only child was just trimmed still looks non-empty. The fix is to read the folder again from CheckMe.Path after the loop and only then test both counts. In test mode nothing is really deleted, so there only the deepest folder should be logged for trimming.

PrevInstance uses GetProcessesByName with the current process name. Under Mono, processes are named after the runtime (mono-sgen), not after the exe, so that lookup does not reliably count copies of this program. On Unix I will list all processes instead and keep those whose /proc/<pid>/cmdline has an argument whose file name matches that of Application.ExecutablePath. The current process matches too, so the existing check that UBound is greater than 0 still means "another copy". A process can exit between being listed and its cmdline being read, so an IOException there counts as "not this exe".

Tests should lay out modules/e1/e2 and check that "Empty Dir Trim" is logged for e2 and then e1 before "Done", and that both folders are gone. A /test run should log only e2 and leave the tree as it was.